Every attachment client reports the outcome of an add, upload or retry through eAddAttachmentStatus, but each client uses its own set of names for the same stages. The driver client uses SUCCESS, ADD_ERROR, UPLOAD_ERROR and UPDATE_ERROR. The planned-run client uses WAITING_TO_BE_RETRIED and FAILED_TO_ADD. The tyre-specification client uses ErrorUploading and ErrorPreparingUpload. The assembly-iteration client uses Completed and even UploadFailed for a failed state update. Callers have to know which client a result came from. Each stage should have exactly one status across all clients: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus.

Every attachment client in this wrapper follows the same three-step flow. First it prepares the attachment, which calls the add endpoint and gets an ApiAddAttachedFileResponse. Then it uploads the file. Then it sets the server attached-file state to completed. Each client reports where that flow stopped, and the retry methods switch on the result to decide where to resume. In this driver client the outcomes are SUCCESS, ADD_ERROR, UPLOAD_ERROR and UPDATE_ERROR. RetryDriverAttachment throws InvalidOperationException for SUCCESS and ADD_ERROR. For UPLOAD_ERROR it calls UploadDriverAttachment again with the stored response, EntityId and FilePath. For UPDATE_ERROR it repeats only the completion update.

The problem is that the same enum has grown a different vocabulary in each client. The planned-run, tyre-specification and assembly-iteration clients each describe the same four situations with their own names. The assembly-iteration client even reports a failed state update as UploadFailed, which describes a different stage. Anyone handling an AddAttachmentResult generically, for example to decide whether to offer a retry, has to match several synonyms and can mistake one stage for another.

I am settling on four names, Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, and applying them in every client. Each name says which step failed, and that is exactly what the retry dispatch needs. I am not adding aliases or mapping old names onto new ones. Duplicate members are the confusion I am removing, so the old members should go from the enum definition once nothing refers to them. In this file the change is a one-for-one rename at every construction site and switch case. The result payloads stay as they are. The FailedToUpload results carry the response, driver id and file path, plus collection name and item id for collection items. The FailedToUpdateServerStatus results carry the same context with a null path. The FailedToAdd results carry nothing.

The comments that describe dispatch need updating at the same time, so they keep naming the statuses the code actually returns. Anything outside these clients that persists or serialises a status also needs a look. If a status was ever stored as a string or number, renamed or removed members could change how stored values read back. I do not know yet whether anything does this.

The other clients need the same treatment, including their retry switches and doc comments. The enum declaration itself must shrink to the four values. Any consumer, UI or job that compares against the old member names will stop compiling. That is useful, because it finds every place that needs updating.

A test should confirm that each client produces the same status for the same failure point. A rejected add call should give FailedToAdd with no response. A failed upload should give FailedToUpload with the file path kept. A failed state update should give FailedToUpdateServerStatus with a null path. A full run should give Success. The retry methods should throw for Success and FailedToAdd. For FailedToUpload, a retry should upload again and then update. For FailedToUpdateServerStatus, a retry should only update.